The guide has a step 25 for the 招财猫 round pan, but no lesson runs there. When the pan opens and the guide stands at 25, no lesson starts, so new players are never shown how to spin it. A dial lesson should run on the pan's start button, explain the multiplier, and advance the guide.

LessonMgr builds lessons by id in a switch. It goes from case 24 (MLesson_Head) straight to 33, so id 25 has nothing to build. It also keeps sWindowLessons, a list of ids tied to windows: 5, 6, 9, 18, 23, 34 and 36. The round pan is a window that opens from recruitment's not-enough-silver dialog, so its lesson probably has to start when that window shows, not from the main screen. I will add 25 to sWindowLessons in order. Then a case 25 returns a new MLesson_Dial(_id, false), matching the false flag that Head uses.

MLesson_Dial itself is separate work. It highlights the start button, shows the talk, and afterward shows the line about the multiplier. A test should put "…,25,…" in mguide and open the pan. It should then check that the lesson is the current one and that the highlight and talk appear. A tap below the talk box should spin the pan: 20 gems spent, silver added, the lesson cleared, and the guide moved to 26.